When installing the USB driver fails (for example with a certificate error), the companion device service currently crashes. It should keep running and record the error in its channel log. The test should check for that logged exception instead of a crash.

Right now CopyAndLaunchFileFromDesktopAppFolder is an async void method that has no exception handling. Any failure there escapes. That covers getting the package folder, copying the zip, extracting it, and LaunchFile with CertificateHashString. Because the method is async void, the exception probably tears the process down. The existing test relies on that crash: it waits up to 20000 ms for the process to exit, then looks for "CryptographicException" in standard error. The real goal is a service that survives a failed "InstallUsbDriver" request. So I'm wrapping the body in a try/catch that writes "Exception : " plus the message through LogManager.Instance. Catching at this one entry point covers every awaited step. Adding guards around each step separately would do the same job with more code.

The test needs to change with it. The process no longer exits, and the exception text no longer reaches stderr. Instead, the test polls CompanionDeviceService_Channel.log in TestData.Folder with SpinWait.SpinUntil, using the same 20000 ms limit, until the file exists and contains "Exception : ". It then asserts that the process has not exited, and kills it so the rest of the test can continue. That requires adding System.Threading. The log might appear late or be written in pieces, which is why the check repeats both the existence test and the content test. The log path and file name are an assumption about how LogManager names its channel log, and I still need to confirm that.